The minigame menu tests reach every screen by sending the dialogue's messages straight from code: PlayMiniGame to start the shopping game, OpenMiniGameLeaderboard and its close message, OpenMiniGameTradePoint and its close message, plus a mouse click on a shop row. None of this checks that a player can actually get there. Rework these tests so they go through the world the way a player does. The player walks to the host or scorekeeper in the arena room, talks to them with the keyboard, and makes menu choices with arrow keys, Return and Cancel. That way, broken dialogue wiring or broken keyboard focus makes the tests fail.

Right now StartShopping calls CalberixSharedEvents.PlayMiniGame with the BuyThing number and waits up to 600 steps for MiniGames.Shopping to become active. The leaderboard test calls OpenMiniGameLeaderboard directly and checks that the "Menu" object is active. It then calls CloseMiniGameLeaderboard and checks that IN_GAME_MENU is cleared. The trade-point test opens the shop with OpenMiniGameTradePoint, buys the badge with Game.Click, clicks "Close", checks Dialoguer global boolean 0, and sends CloseMiniGameTradePoint. Every one of these skips the dialogue that should send those messages. So a host whose dialogue is missing a message, or a menu that never takes keyboard focus, would still pass.

I want one shared helper for getting to a character and talking. It first makes sure the party is in GameData.ArenaRoom, teleporting through GameData.ArenaPortal if needed and waiting until the room matches and the world is Free. It then places the leader 0.8 units behind the named child of CurrRoom along Vector3.forward, so the leader sits inside that character's talk trigger. It steps the engine twice so the physics trigger registers, then taps Return. It waits until the EventSystem's selected object carries a DialogueChoice. Because it looks up the character's real transform, the test follows the room's layout instead of using fixed coordinates. The two-step wait matters: pressing Return in the same frame as the move would probably land before the trigger fires.

For the shopping game, the host is GameData.MinigameHosts indexed by BuyThing. I assert the line "A game of BuyThing?" so that reaching the wrong host fails right away. Return on the focused first choice (Yes) should start the game, and the existing 600-step wait still applies.

The leaderboard path goes to the scorekeeper: Down to Scores, Return, then wait for the line "Of which game?" with a selection in place. Then it presses Down once per position up to BuyThing, since the choices follow MiniGameType's order, and Return. I check that focus lands on MiniGameEnd's EndButton, which proves the board is keyboard-reachable, not just visible. That replaces the old wait on Info becoming active. The title, the ranks, the description and the IN_GAME_MENU flag stay the same. Closing becomes Return on the end button, answering No to L_MiniGamePlayAgain, checking Info is hidden, and waiting for Free. That check covers the dialogue handing control back.

For the trade shop, Rewards is the first choice, so a single Return opens it. The badge purchase becomes Down then Return, which also tests row navigation. At the end, after the purchases, focus should come back to the tonic row. Backspace acts as Cancel there and should leave the shop, and the dialogue's closing message should hide it. So I wait for the shop to be inactive and Free, instead of checking the Dialoguer boolean by hand. One leftover is whether the middle part of this test, which this work doesn't touch, still uses clicks; it needs a look.

The test names and summaries should say the scorekeeper opens these screens, not "a dialogue". These tests rely on game data: the arena room and portal, the host and scorekeeper names, the dialogue text, and the order of the choices. If any of those differ, the asserts will show exactly which step broke.